The contractor layer keeps several per-company lookups in plain shared dictionaries that many threads read and write without coordination. Under load this can corrupt the dictionaries or throw. Separately, the report database string lookup caches the first value it fetches and then returns it for every company, so a request for another company gets the wrong database. Concurrent lookups need to be reliable. The report string for a company other than the site's own must always come from that company's own details, and the site's own string should still be cached.

Right now `GetCompanyDbString`, the master-data lookup keyed by `companyid + dbtype`, and the dealer/contractor lookup each use a plain Dictionary as a process-wide cache. They check it with `TryGetValue` or `ContainsKey`, then write it with the indexer, and nothing synchronises them. The comment in `GetCompanyDbString` already says as much. A Dictionary is not built for concurrent writers, or for a writer alongside readers. A resize during an insert can leave it broken, so lookups can throw or loop. The dealer method also calls `ContainsKey` and then reads the indexer again afterwards, which is a second unguarded access.

My fix is to take a lock on the dictionary instance itself for each read and each write, and not across the whole method. Holding the lock around the whole method would serialise every remote `GetCustomerDetail` and `GetCustomerByID` call behind one another, for every company. With short locks, two threads that miss at the same moment may both call the service and both store a result. The last one to write wins, and the values should be the same, so that cost is acceptable. I also change each read into a single `TryGetValue` into a local. That way the value returned is the one read under the lock, and the method never reads the dictionary a second time. In the dealer method, the freshly fetched `cinfo` goes into that local, so nothing reads the dictionary again after the write. I could switch to a ConcurrentDictionary, but that means changing the field declarations. Locking keeps each edit local to the access sites.

The report string problem is a different bug. `_ReportDbString` is one field. Once it is set, the early return ignores `companyid`, so a second company gets the first company's report database. I restrict the cache to the site's own company: `own` is a case-insensitive `string.Compare` of `companyid` against `CompanyID`. An empty `companyid` is already replaced by `CompanyID` beforehand, so it counts as own. For other companies the method fetches every time and returns the local `str`, and it leaves the field alone. The field is a single string reference, so assigning it is atomic. At worst several threads each fetch the own string once.

Edge cases to keep in mind. A company whose fetch returns an empty report string still returns `string.Empty` and is not cached. The existing behaviours of caching a null dealer result, and of the `companyid + dbtype` key, keep their current form. I only guard access to those caches and leave what they store unchanged. Other code that touches these dictionaries probably needs a look, to confirm it locks on the same instance.

A test should run many parallel calls for a mix of company ids against these lookups and assert that none throw and each returns the value for its own id. For the report string, one test should ask for the own company and then another company, and expect the other company's string, not the cached own one. A second test should confirm that repeated own-company calls return the cached value.